The ISET emulation of the pump-valve cluster needs to produce an emulated method: a version of the current method whose solvent composition timing is shifted by the emulated system's delay. That needs an independent copy of a method with the same configuration and limits. The method has no such copy today, so the emulation cannot build its result without changing the user's method.

EmulationModeType is moving onto EmulationModeTypeBase and has to implement OnGenerateEmulationMethod. That override reads the owning method through Root, shifts the composition entries and returns a separate LCMethodBaseType. It should not touch the original, so it needs a fresh method built against the same MethodConfiguration, with its data copied over through the existing CopyFrom/OnCopyFrom path.

Constructing the copy needs care. A method that carries limits has to be built with the limit-aware constructor, passing its LowerLimit, UpperLimit, FullDefault and Default as PumpValveClusterMethod. Otherwise the copy's limit checks would differ from the original's. A limit or default object itself has a null LowerLimit. For that case I fall back to the (config, Type) constructor so the DataType is kept. I place this beside the copy/XML members. A test should check that the copy keeps values and limits, and that editing it leaves the source unchanged.